The screenshot share in the Share script leaks memory and labels its file wrongly. Each share leaves a texture in memory, and the Android share intent says the image is JPEG when the file is a PNG. Repeated shares should not pile up textures, and receiving apps should get the right MIME type.

In Share, the screenshot routine builds a Texture2D, encodes it with EncodeToPNG, writes the bytes to a .png file under Application.persistentDataPath, and then starts an Android ACTION_SEND intent. Nothing ever frees the Texture2D. Unity does not reclaim texture memory through normal garbage collection, so every share keeps one screen-sized texture alive. The intent also calls setType with "image/jpeg", which does not match the PNG bytes on disk. Some target apps may reject the file or handle it badly.

Once dataToSave holds the encoded bytes, the texture is no longer needed, so I destroy it right there. That marks it for destruction before the file write and the intent, so it is freed even when a later step throws. The type string becomes "image/png". The same code is copied into GameOverPanel, GameOverPanelMultiplayer and MissionResultPanel, so each of those gets the same fix. A test should check that the intent's type is image/png and that repeated shares do not grow texture memory.